Across the SDK, result codes handed to callbacks are written as bare numbers such as 4000, 4001 and 3002. Nobody can tell at a glance what a failure means, and the same code can drift between call sites. Callers and maintainers need each result to carry a named, self-explaining code.

Right now Request guards against an empty uri by calling NZCore.instance.AssertCallback. When the check fails, it passes new NZResult(4000, "request is null") with a null payload to the callback. The same literal 4000 means an invalid argument in the friend, leaderboard and feed code. Elsewhere 4001 marks a caught client exception and 3002 marks a missing authorization. The meaning lives only in the heads of the people who wrote it. I want every construction to name its code through an enum nested in NZResult: InvalidParameter, ClientException, NotAuthorized.

Here that means replacing 4000 with NZResult.NZResultCode.InvalidParameter. The message text and the AssertCallback flow stay as they are. This assumes NZResult gets a constructor that takes the enum. The enum values probably need to keep the old numbers so that callers comparing raw codes still match. A test should check that an empty uri still invokes the callback with code 4000 and a null dictionary.